Replaying a level with a worse result overwrites the saved star count, so a player's best score is lost. Also, pressing Next while a dialogue is open leaves the game paused even though no scene loads. Saved stars should keep the best result, and play should continue when nothing loads.

Right now `Start` writes `StarsCalculator.stKey` into PlayerPrefs under `value` on every run, so a two-star replay replaces a saved three. I only want to write when this run's count is higher than `PlayerPrefs.GetInt(value)`. An unset key reads as 0, so a first run with any stars is still saved. A zero-star run writes nothing, but reads still return 0. A test should complete Level1 with more stars, replay it with fewer, and check that the higher count stays.

The click handler clears `StartGame.started` unconditionally. The branch that loads a scene is probably skipped while `Dialogue.isDialogue` is set, unless the button is the restart one. In that case the game sits frozen in the same scene. I'll clear the flag only when no dialogue is open, or when the first child's `Text` contains "RESTART". I guard the `childCount > 0` check. This assumes that child always carries a `Text`, which still needs a look. A test should press Next during a dialogue and assert that the scene is unchanged and `started` stays true.